When a user retries login several times without any attempt coming back as "not verified", a later unverified result shows the "account not verified" modal once for every attempt instead of once. The leftover subscription also stays after the screen goes away. The user should see a single modal per login.

Today LoginUser adds AccountNotVerified to AuthController.OnAccountNotVerified on every call. The existing comment already admits the problem: repeated attempts that never hit a not-verified result pile up handlers, and each one opens its own modal later. The disable path unhooks OnLoginSucceeded and OnLoginError but not OnAccountNotVerified, so a handler can outlive the component. I could subscribe once in the enable path instead. But subscribing per attempt looks deliberate, probably so the handler is only live while a login is actually in progress. So I keep that design. Before each add I unsubscribe, which does nothing when no handler is attached, and I rewrite the comment to match.

I also add the matching unsubscribe to the disable path next to the other two. A test should make several failed login attempts, then trigger not-verified once, and assert that exactly one CustomModal appears. The test helper that clears static events between runs makes this reliable.